When the cursor is on the line just above the page's bottom line and scrolling is off, a line break still cuts the text from the cursor to the right margin and blanks it before giving up. That text is lost. The break should be refused with the line left untouched.

Today the new-line routine first cuts the text from cpr.CurCl to cpr.RM on cpr.CurLn with GetLineList. It then pads the cut area with spaces and writes it back with SetLineList. Only after that does it check whether CurLn equals BottomLine(CurLn) - 1 with Scroll false, and if so it returns cpg. So in that case the method has already blanked the tail of the line, and the cut text is never carried to a next line. The user sees part of the line vanish.

The fix is to move that early return ahead of the cut, so nothing is changed when there is no room to break. I considered restoring ols after the fact, but checking first is simpler and needs no undo. The SimpleNextLine path above is not affected. A test should put the cursor mid-line on BottomLine - 1 with Scroll false, request a new line, and assert the page is unchanged. It should also check that with Scroll true the break still goes through.